The dialog service carries alias methods that exist only because the ESP-IDF GUI code calls dialogs by different names. The aliases duplicate the real API and make it unclear which method to use. The ESP-IDF code should call the standard dialog methods directly, and the aliases should be dropped.

DialogService has three thin wrappers, marked as "the names the ESP-IDF files call these by". SelectFile forwards to ShowFileDialog. ExecuteModally and ShowMonitorDialogAndRunJob both forward to RunWithProgress with the same arguments, including maxForegroundMilliseconds, which defaults to 100. In this file, the ESP-IDF and ESP-ADF install paths call ShowMonitorDialogAndRunJob<bool> with a StagedTask and a lambda. Because the wrappers only forward, I can point each call at RunWithProgress<bool> directly, keep the same arguments, and get the same behaviour.

I remove the aliases rather than keep them as shims, because they are only there for these ESP-IDF call sites. Deleting them means every caller has to be updated, or the build breaks. In the other ESP-IDF file, SelectFile becomes ShowFileDialog and ExecuteModally becomes RunWithProgress. Other callers of these aliases probably exist elsewhere, so I'll search the solution before I delete them. The compiler is the main check here. A quick manual run of the install and build flows would confirm that the progress dialog still appears and still reports cancellation.